The two device-listing queries in this service, for controllers with logger-mode readers and for controllers with card-reader-mode readers, no longer fit the data model. Users, devices and tenants are now stored differently, so these queries and the DTO mapping do not build or run. Both lists should again return the same rows as before: one row per matching reader, limited to the current user's tenant, with the existing filters and region/controller restrictions still applied. The lists should show each device's name and address. Nothing in the service may depend on per-tenant databases anymore.

Today both list methods read the user's tenants from `_userTenantRepository`, filtering membership rows by `UserId == AbpSession.UserId`. They join `_controllerRepository` to `_cardReaderRepository` on `ControllerId` and keep readers whose `Mode` equals `ReaderMode.Logger` or `ReaderMode.CardReader`. They project `DisplayName` and `UnitNo` into `DeviceDto`. The schema this service now runs against has none of those pieces. Controllers and readers share one device table, and a reader points at its controller through a nullable `ParentId`. A user belongs to a tenant through its own `TenantId` and not through a membership table. The DTO carries `Name` and `Address`.

For the tenant restriction I plan to query `UserManager.Users` for the row whose `Id` is the session user and select its `TenantId`. I keep the result as a list, so the existing `usersTenants.Contains(cont.TenantId)` shape stays as it is. The list now holds at most one value instead of a membership set. I still need to check how a host user with a null `TenantId` behaves in that `Contains`, because it affects which devices such a user sees.

The controller-to-reader join becomes a self-join on `_deviceRepository`. The outer side is the controller and the inner side is its child device. The keys have to match in type, so I cast `ctl.Id` to `int?` to compare it with `rdr.ParentId`. A device with no parent never matches as a reader, which is what I want. The `Mode` filter moves onto the child device, and the projection still selects the controller. That keeps the documented behaviour of one row per matching reader, so a controller with two logger readers still appears twice. I don't want a `Distinct` here, because that would silently change what callers get.

In the PBAC branch `RegionId` is now nullable, so I compare `regionIds.Contains(t.RegionId.Value)`. EF should translate this to a plain IN on the column. A device with no region then drops out of a region-restricted list, the same as a device in a region the user was not given. That needs checking against the generated SQL, so it does not throw client-side. The controller-id filter compares against `t.Id` and needs no change.

The private helper that checked whether a card holder exists on any controller runs a `CheckAccessSpaceForCardHolder` stored procedure in each of the user's tenant databases, found through `Tenant.DataBaseName`. There is no such procedure and no database-per-tenant column in this schema, and nothing calls the helper. I could rewrite it or delete it. Rewriting means guessing what the procedure did, and deleting throws away the intent. So I wrap it in `#if false` with a comment saying why. That keeps the intent readable until someone decides what it should mean here. Other parts of the service, like the card holder access-level and CSV helpers, are filled in elsewhere so the whole partial class compiles. Filter handling such as `MaxDeviceInputFilter` has to be checked against the renamed device fields.

A test should seed a controller with two logger children, one card-reader child and an unrelated device without a parent. It should then assert the row counts for each list and that `Name` and `Address` come through. The test should also cover a device in another tenant being excluded and a null-region device being excluded under a region filter. It should confirm that a user with no tenant gets the result we actually intend.